The audit-log API is being cleaned up across the project. Enum member names are being normalised, ref parameters are becoming out parameters, and every AuditLog_RecordAction is to be built with the full constructor, whose three trailing arguments come after the boolean flag. The ehr_file lookup code in this file still builds its query audit records with the shorter twelve-argument form, so it will not fit the consolidated API. These call sites need to move to the full form while the audit records they write stay exactly as they are today.

In this file, each ehr_file read builds an AuditLog_RecordAction before handing it to AuditLog_RecordAction.add. These reads include the per-visit listing, the single-file fetch by fid (both the not-found branch and the found branch) and the per-account listings. Each record uses DataType.None, DataViewType.None, DataActionType.Query and false for the flag. The data type details are filled in afterwards, either by Wrapper.getDataTypeForFileNumber or by Wrapper.getEhrFileDataTypeList, or by assigning precomputed dataTypeList and subDataTypeList values directly. All five constructions stop at the boolean, so they rely on the short constructor form.

Other call sites already pass three extra trailing arguments, for example the hcfa_print and hcfa_data records, which pass null, null, null. The MedComp record is moving to the same shape. My understanding is that the short form is going away, or at least should no longer be used, so one constructor carries every argument. The simplest faithful change is to append null, null, null to each call here. I am assuming the short form treated those three parameters as null. I still need to open the constructor and confirm that, because if it defaulted them to anything else, passing null would quietly change what gets logged.

I am choosing not to fill in real values for those trailing parameters. Nothing in these query paths has an obvious value to supply, and the aim is a signature migration, not a change in behaviour. The code that fills in data types after construction uses out parameters on addAction's fields, and it stays as it is. The branch where the fid lookup returns nothing still logs with acctid 0 before returning null, and I am leaving that alone. The found branch still uses file.acctid and file.misc for the type lookup.

The rest of the sweep also has to compile. That covers the enum renames, such as PRINT becoming Print, SELECT becoming Query and Add becoming Insert, and the ref-to-out switches on methods like getAllInvoice and selectWaitlistEntry. Any remaining caller of the short constructor elsewhere needs to be found by searching. For tests, the useful check is that an ehr_file fetch by fid, in both the found and not-found cases, and a listing by acctid each still produce an audit entry with the same table name, data id, query text, action type and data types as before, with the three trailing fields empty.